This Malaysian statutory report page still calls EMSGlobal.UserQuery() and ReportEngine.HideWage() through the DAL namespace. The sibling report pages have moved to the Adapters namespace for these helpers. The page should resolve them the same way so the project keeps building as the old references go away, and so every report filters employees through one set of helpers. The query text each call produces for clearing, loading and the various-fields lookup must stay exactly as it is today.

The page builds its "Query" parameter in three places. The clearing path joins EPayrollSession.XQuery with DAL.EMSGlobal.UserQuery() and, as its comment says, leaves out the HideWage clause. The load path and the Statutory_Get_Various_Fields_By_Param lookup both add DAL.ReportEngine.HideWage(). The load path also passes HideWage() on its own as "WQuery". The other report pages are moving to Lorrerex.eSolution.ePayroll.Adapters, and at least one of them now imports that namespace. So this page's DAL-qualified calls are left behind and probably stop resolving once the old classes are retired.

I'll swap the DAL qualifier for Adapters at each call site and change nothing else. I thought about adding a using for Adapters and calling EMSGlobal and ReportEngine bare, as the other pages do. But this file also has to resolve Lorrerex.eSolution.ePayroll.Adapter, singular. I still need to check whether a same-named class there would make a bare name ambiguous, and the qualified form avoids that question. Each call keeps its concatenation order. The clearing path still omits HideWage, so clearing can still reach more employees than generation loaded. Its "WQuery" still comes from the session token's WQUERY, while loading takes it from HideWage(). That mismatch is outside this task and stays as it is.

Before I change anything, I have to confirm that Adapters.EMSGlobal.UserQuery and Adapters.ReportEngine.HideWage exist with the same signatures and return the same SQL fragments as the DAL versions. A test should build the parameter dictionaries for clearing, loading and the various-fields lookup for a fixed session and user. It should then assert that the "Query" and "WQuery" strings match what the DAL-based code produced, with and without the hide-wage setting.